The print settings dialog for appointments sometimes claims there are unsaved changes when nothing was edited. This happens when a saved header, prelude or footer text has leading or trailing spaces. After loading stored settings with the long date format turned off, the date format choice can also show neither option as selected. Both should reflect the stored settings exactly, so users are not prompted or confused for no reason.

The dirty check compares this.tbHeader.Text.Trim(), tbPrelude and tbFooter against iPC.GetString values that are not trimmed. The comment says OnSave_Click stores the untrimmed text. So if a user saves "Notes " and later reopens the dialog, the loaded box holds "Notes ", its trimmed form is "Notes", and that never equals the stored "Notes ". The dialog then reports an edit that never happened. The fix is to trim the stored value as well, so both sides are normalised the same way. I could instead change OnSave_Click to save trimmed text, but that changes what is persisted, and values already stored with spaces would still trigger the false prompt. Trimming both sides in the comparison keeps the current behaviour, where adding or removing only outer whitespace does not count as an edit, and it fixes old data too.

In the load path, only rbDateLong.Checked is set from "DateLong". Setting a radio button to false does not check its partner. If rbDateLong was checked earlier, or neither starts checked, rbDateShort stays unchecked and the group shows no selection. I will set rbDateShort.Checked to the opposite of rbDateLong so exactly one is selected. Tests should cover reopening the dialog with stored text that has trailing spaces and confirm no change is reported, and loading DateLong=false and confirm the short option is shown as selected.